The COM interop interface _xnGuiXP declares its type-library attributes with an unexplained number, 4304, which nobody can read without looking up the bit values. I want the same attributes written so their meaning is plain, with the interop behaviour exactly as it is now.

Today _xnGuiXP carries TypeLibType(((short)(4304))), a raw bitmask cast to short. Decomposed, 4304 is FHidden (16), FDual (64), FNonExtensible (128) and FDispatchable (4096). TypeLibTypeAttribute also has a constructor that takes TypeLibTypeFlags, so spelling the value as those four flags OR'd together should store the same value, and COM binding should not change. I prefer the named flags to a comment beside the number, because a comment can drift from the value while named flags describe themselves. The one real risk is picking the wrong flag and silently changing the mask, so the set has to sum to exactly 4304. The Guid and ComImport attributes stay untouched.

The same cleanup goes through the sibling interop files. Those include _xnMD5, the cptTimeSurvey interfaces (4240 there lacks FDual), and the coclasses' FCanCreate. It also covers TypeLibFunc 64 as FHidden and doc comments that quoted the raw numbers. A test should check by reflection that _xnGuiXP's TypeLibTypeAttribute.Value still equals 4304.